The PRIRELOR override dialog is moving out of the DalteFen namespace into a shared general-forms namespace, so more modules can reuse it. The Form 329 entry screen and the other SolveLio screens that open this dialog must keep building and keep opening it.

Right now the Form 329 screen writes DalteFen.frmPRIRELOROverride for the variable type, but the constructor call uses the bare frmPRIRELOROverride, which resolves through the existing using for NorsaVo.ZentaNex.DalteFen. Once the form lives in NorsaVo.ZentaNex.PRIRELORGeneralForms, both references break: the qualified one points at a namespace that no longer holds the type. I could qualify both with the new namespace. Instead, I'm adding a using for PRIRELORGeneralForms and dropping the qualifier, which matches how the other SolveLio files reach the form. I keep the DalteFen using because this file probably still needs other types from there.

I need to confirm that no frmPRIRELOROverride is left in DalteFen. If one remains, the two usings make the bare name ambiguous. The same using goes into every SolveLio file that opens the dialog. Beyond a clean build, a test should open the override from this screen. It should check that gblnCanBypassWarn is still cleared before ShowDialog and that recalculation and reload still depend on the flag staying false.